The beam wrapper in the RevitElment library carries misspelled names. Its public properties `ActrualCurve`, `StartElavation` and `EndElavation` are the most visible, and the other element wrappers share the same typos: `IntiData`, `rvtFillPatter`, `HightType`. These names leak into every caller and test, are hard to search for, and make the API look careless. I want the beam's public surface corrected. The curve accessor should become `EccCurve`, because it is the eccentric, offset-adjusted line and not some "actual" one. The elevations should become `StartElevation` and `EndElevation`. Internal names should be cleaned up to match, and behaviour should not change.

The beam class has two constructors. One builds a new family instance from a symbol, curve and level, picking `StructuralType.Brace` or `StructuralType.Beam` from `isBrace`. The other wraps an existing `FamilyInstance`. Both end by calling `IntiData`. That method reads the symbol, the two end elevation offsets ("起点标高偏移" and the other end), and the reference level, and it calls `IntiCurve` to rebuild the cached location curve. Nearly every setter writes a Revit parameter and then calls `IntiData` again so the cached fields stay in step with the instance. The setters cover the symbol, both end elevations, the Y and Z offsets, Y justification, the reference level and the curve itself.

The problem is only naming. `Inti` is a typo for `Init`. `Elavation` is a misspelling. `ActrualCurve` is both misspelled and misleading: the tests show it returns the location line moved by the Y offset and the Z offset. The test comment says "定位线加 Z 偏移、向左移 Y 偏移". So it is the eccentric curve, not the "actual" one, and `Curve` already stands for the plain location line. Spelling it `ActualCurve` would keep that confusion, so I am naming it `EccCurve`. The local `strType` reads like "string type", so it becomes `structuralType`.

I could keep the old public names as `[Obsolete]` forwarders. But the whole library is being tidied at once: the floor, opening and material wrappers get the same `IntiData` → `InitData` fix, and `HightType` → `TopConstraint` and `rvtFillPatter` → `rvtFillPattern` are renamed too. The tests are updated to the new names rather than left on shims. Aliases would mean carrying two spellings forever. I will do a clean rename and fix callers in the same pass.

`IntiData` and `IntiCurve` are private, so renaming them is safe as long as I catch every call site in this file. That covers both constructors, the symbol setter, both end elevation setters, the Y offset, Y justification and Z offset setters, the reference level setter and the curve setter. Missing one is a compile error, so the build will tell me. The public renames (`EccCurve`, `StartElevation`, `EndElevation`) are breaking. I still need to search the rest of the solution for `ActrualCurve`, `StartElavation` and `EndElavation`: command classes, UI bindings, anything that uses these through reflection or data binding by string name. Those would not fail at compile time. Parameter lookups by Chinese display name such as "起点标高偏移" stay exactly as they are, because those strings are Revit's names, not ours.

Edge cases are limited because no logic moves. The early `return` in `InitData` when `m_rvtBeam` is null still has to come first, though the failed-`OnLoad` path in the creating constructor returns before it ever reaches `InitData`. The order inside `InitData` must stay the same: the curve is rebuilt before the symbol and elevations are read. The brace/beam choice still defaults to `Beam` unless `isBrace` is set.

The existing beam test is the right guard. It should assert through `EccCurve` that a beam with a Y offset of 100 and the shown Z handling gives endpoints (0, 100, 2950) and (6000, 100, 3050), while `Curve` stays on the unshifted location line. The same should hold on the re-wrapped instance `back` and on the original `beam`. Then the rename cannot have swapped which curve each accessor returns. If no test covers `StartElevation` and `EndElevation`, one should pin them against known end offsets.